The hook delegate classes for WorldGen payloads, such as gemCaveEventArgs and its nested OriginalMethodDelegate, are each declared as one closed static class. That prevents a second declaration of the same classes from contributing members. The constructor and Invoke delegate shapes (orig_ctor, orig_Invoke) are likely defined in more than one place, where they would collide. Each delegate shape should be declared exactly once, with the classes open to being split across declarations, and the public names callers use should stay the same.

Right now gemCaveEventArgs and its nested OriginalMethodDelegate are plain static classes. Inside the nested class sit orig_ctor, which takes self, an object and an nint method pointer, and orig_Invoke, which takes self, x and y and returns void. The BeginInvoke and EndInvoke pairs sit beside them. The outer class also declares its own orig_ctor taking only self. The hook delegates that follow still refer to these orig_ shapes by name, so whatever I do, those names have to stay resolvable.

The need is probably that the ctor and Invoke shapes are declared somewhere else for these payloads too. In that case, this file's copies either duplicate them or cannot be joined with them while the classes are not partial. I can't simply delete the orig_ctor and orig_Invoke declarations: the constructor hook that follows the outer class still expects an orig_ctor. So the classes have to become partial, which lets another declaration supply those members under the same fully qualified names. I could keep everything here and drop the other declarations instead, but the sibling files for countWires, dropXmasTree and IsItATrap follow the partial split, each dropping a different subset. That suggests the split is deliberate, and this file should match it rather than be the exception. I still need to check that every removed shape really has exactly one remaining declaration in the other partial parts.

The edge cases are members that end up with no declaration, or with two. For gemCave that means the nested orig_ctor and orig_Invoke and the outer orig_ctor. A build of the whole hook assembly is the main check. A test should also confirm, by reflection, that each gemCave OriginalMethodDelegate member still exposes its orig_ and hook_ pair with the same parameter lists: self first, and for hooks, orig before self.